When the animated cursor leaves the display bounds, it is hidden and parked at the right edge of the display. The vertical park position is wrong on any display whose top edge is not at y = 0. It should sit at the vertical middle of that display.

In WindowUtils, each step of the cursor coroutine computes cursorPos from lerp plus cursorOffset. It checks whether that point falls outside displayBounds. If it does, the coroutine hides the cursor through SDL_ShowCursor and warps it to a parking spot. The X of that spot, displayBounds.x + displayBounds.w, is fine. The Y is computed as (displayBounds.y + displayBounds.h) / 2f. That is only the vertical middle when displayBounds.y is zero. On a display stacked below or above the primary one, the offset gets halved too, so the cursor can be parked outside the display it belongs to. The fix is operator precedence: add y to h / 2f instead of halving the sum.

I am leaving the X unchanged and keeping the same bounds test. That test is strict on both edges, so a point exactly on the right or bottom edge still counts as inside. A test should use displayBounds with a non-zero y and check that the warped Y equals y + h / 2. It should also confirm that on a display at y = 0 the result is the same as before.